The ChangeFileMode response stores DownloadFileID as a short, but TintBlock uses a ulong for the same ID. Any device reply with an ID above 32767 fails to deserialize. The response field should hold the same full range as TintBlock, so large IDs come through intact.

Right now TypeAppResChangeFileMode declares DownloadFileID as a short. The XML serializer maps that element onto Int16, so a device reply carrying an ID above 32767 will not deserialize. TintBlock already treats the ID as a ulong, and the doc comment on the class says so. My fix is to widen the field to ulong so it matches TintBlock. Doing an explicit cast would not help, because the value fails during deserialization before any code could cast it. Switching to int or long would also be wrong, since they still would not agree with TintBlock's ulong.

The SetFile proxy has the same short DownloadFileID, along with a comment about needing a cast, so I'm widening that one to ulong as well. After that change, any existing casts between these fields and TintBlock are probably unnecessary. Callers that copy these fields still need a look, since the type change could affect how they compile. I'll update the class comment so it describes the new type. A test should feed a response with an ID above 32767 and check that the full value comes through.